In the book reading report, units are tagged "corrected" by comparing the displayed kind with the unit's own kind. That is the wrong baseline. A unit should count as corrected only when what is shown differs from the engine's original mark in the timing alignment.

Right now each cell clears its Tags and SpellingRuns, then adds "corrected" whenever the displayed kind differs from cell.Unit.Kind. If it does not differ and kind is Missed, Substituted or Inserted, the cell gets "missed", "misread" or "added" according to kind. The problem is that cell.Unit.Kind is not necessarily what the engine marked. Alignments keeps the engine's own marks, so that is the baseline to compare against. Measuring against the unit's kind can flag units that were never corrected, or can miss real corrections. I'll compare kind against Alignments[cell.Index].Kind instead.

Index may fall outside Alignments, so I guard with cell.Index < Alignments.Count and fall back to cell.Unit.Kind when it does. I'm assuming Index is never negative; that still needs a look. The else-branch tagging stays the same. A comment will state the intent. A test should cover three cases. First, a unit whose Unit.Kind differs from its alignment kind but whose displayed kind matches the alignment gets no "corrected" tag. Second, a unit displayed differently from its alignment does get it. Third, an index beyond Alignments.Count falls back cleanly.